The arrival and common-sector times shown in txtLlegada and txtSectorComun are only right when the machine's culture prints dates as dd/MM/yyyy followed by a 24-hour time. On a machine with a different regional date or time format, the fields show a shifted slice of the date-time text, or the code fails outright. The times should always show as HH:mm:ss on a 24-hour clock, whatever the regional settings, and should still wrap past midnight the same way, so that 23:30 plus 45 minutes gives 00:15:00.

Both places in this form work the same way. They parse txtSale into a TimeSpan and turn that into a DateTime for today. They add the duration from txtDuracion, or minutosEntreSectorComunYRetorno for the common sector. Then they take DateTime.ToString() and cut Substring(11, 8) out of it. That cut lands on hh:mm:ss only when the culture's general format puts exactly eleven characters, a ten-character date and a space, in front of a 24-hour time. Other cultures break it. A date like M/d/yyyy is shorter. A 12-hour clock adds an AM/PM suffix. In either case the slice is off by a few characters, or it runs past the end of the string and throws.

The clean fix is to ask for the format explicitly with ToString("HH:mm:ss"). "HH" forces a 24-hour hour, and we drop the date without counting characters. I don't want to follow the length check used elsewhere for txtSale, where the start index is 11 or 10 depending on whether the string is longer than 18 characters. That is still a guess about the culture. I'll keep the DateTime arithmetic as it is, so rollover past midnight still works and only the time part is kept. The comment has to stop describing the Substring assumption.

The same Substring(11, 8) pattern shows up in other forms, for the arrival, common-sector and return-departure times, and txtSale uses Substring(11, 5). Those should all get explicit formats too, so every form behaves the same. A test should run under a non-dd/MM culture and a 12-hour culture and pin down two results: 07:05 plus 45 gives 07:50:00, and 23:30 plus 45 gives 00:15:00.